The EMF clip-path helper fails to build because its bare `Graphics` name probably resolves to the library's own drawing `Graphics` type instead of GDI+'s. It needs to compile and run so that the sample program and test suite can build and clipped drawing works.

GetClipPath declares a local `Graphics g` and gets it from `Graphics.FromHwnd(IntPtr.Zero)`. Later it disposes that and reassigns `g` from `Graphics.FromImage(emf)` to set the clip on a metafile. All of this is GDI+ work: Save/Restore, ReleaseHdc, ScaleTransform, SetClip with CombineMode. The class sits in namespace JalvoRia.PDF.Drawing.EMF, and the enclosing JalvoRia.PDF.Drawing namespace has its own Graphics type, the one that PageObject.GetGraphics returns. C# looks up names in enclosing namespaces before it looks in file-level using directives, so the bare name probably binds to the PDF Graphics. That type has no FromHwnd or FromImage.

I could add an alias such as `using GdiGraphics = System.Drawing.Graphics;`. But writing the full `System.Drawing.Graphics` at each of the three places is clearer and matches how the new sample and tests separate the two types. Other files under the Drawing namespace may use the bare name in the same way and still need a look. A test that draws under a non-rectangular clip region and checks the rendered pixels would show that this path is actually exercised.